Three things go wrong at the counter. When points are deducted, the dialog previews one number of points (333 for the test amount), but the provider takes off far fewer. The printed balance slip's data row does not show which account the card's balance belongs to. In the member profile, opening a card whose profile has no telephone numbers still lists the previous member's numbers. Staff rely on each of these, so the deduction should match what was shown, the slip should name the MYBO account, and the phone list should be empty.

The deduction is the most serious of the three. CreateRefundDuplicateTransaction converts Amount to cents in TotalAmount and currently sends that same figure to the service, the local header and the detail row. The provider turns a refund's cents into points at its own rate, so 2000 cents come off as 10 points. The dialog, though, previews 333 points for that amount, and the user confirms on that number. The provider's rate is outside our control. The preview is also the number the user has agreed to. So the value we send has to be the sale value that earns the previewed points, not the raw cents.

I could change the preview so that it shows 10 instead. That would be consistent, but it would quietly shrink every deduction staff expect to make, and the preview is the behaviour the business asked for. I will keep the preview and scale what goes out instead. RefundDupAmount becomes (cents / 3) × 100, passed through Convert.ToInt32. That figure goes to the service in the header's amount and into the detail lines. After the request has gone out, LTH.amount is set back to TotalAmount, so the local header still records the cents that were entered. The doc comment and the inline comments currently say that all three places get the cents, so they need rewording to match.

Rounding matters for the test. For 20.00 the value is 2000 / 3 × 100, which is 66666.67 and rounds to 66667. That is the detail Amount the test should pin down. The refund header should stay ("OK", 2000.0). The balance assertion should compare against int.Parse(preview) rather than a hard-coded 10, so that the test states the rule itself: the provider's balance falls by exactly what the dialog showed. The test name should say that too.

For the balance slip, the data row for the card should carry the MYBO account ahead of the enquiry status. I will assert a match of MYBO followed by OK on the last slip line that mentions 100000001. The code that builds that row still needs a look to confirm the account is written there. Nearby, the balance loop currently lets every non-MYBO profile write the WM fields, so AGRI can overwrite WMAN. I will make MYBO feed the MB fields and WMAN feed the WM fields, while the totals still add every profile, AGRI included. The accrual-balances test elsewhere covers a card that holds both WMAN and AGRI.

The profile bug probably comes from bsTelephone keeping its old contents when a new card loads and that card has no numbers. I still need to trace where the profile fills that binding source. In the test, I will record bsTelephone.Count while card 1000 0000 1 is open and assert it is above zero, so the test cannot pass on an empty list. After closing the statement window, the test types 100000003 into txtCardNumber with enter and records the count again. That second count must be 0.

One ordering detail in the test: the second read has to happen in a further Then step on the form, after the new card has loaded. Closing the form moves into that step, so that the recorded counts belong to the two different members.